Two identifiers in the MULTI3400 form are misspelled. The flow-control combo box is named 프롤우컨트롤콤보 instead of 플로우컨트롤콤보, and the timer handler is called timer1_Elasped instead of timer1_Elapsed. The misspellings make the code harder to search and read, so both names should be corrected without changing behavior.

The form sets the flow-control combo's SelectedIndex to 0 at startup and subscribes timer1_Elasped to timer1.Elapsed. Both names are simply typos: the combo is meant to read 플로우 ("flow"), and the handler is meant to match the event name Elapsed. Nothing is wrong at runtime. This is a rename for readability and searchability, so the combo's items, location, size, tab index and the handler body all stay as they are.

The combo is declared, constructed and added to Controls in the designer file, and its Name string is set there too. That file has to be renamed consistently, or the form code won't compile. The handler is the riskier part. The CashAgent test fixture looks up "timer1_Elasped" by string through reflection to unsubscribe it, and the compiler cannot catch that. If the string is left alone, GetMethod returns null and teardown breaks, so it must be updated as well. I should also search the rest of the solution for either old spelling. The existing tests, which unsubscribe the handler via reflection, should pass with the new name.